The exit and game-over dialog still shows some English text no matter which language the player picks. The "Menu" button label on the multiplayer win and lose screens, the single-player game-over screen, the in-match "down" screen, the connection-error screen and the exit prompt is always in English. The "Menu?" question on the exit prompt is also always in English. Every piece of text in this dialog should follow the selected language, as the titles and the Retry and Ok buttons already do, so that non-English players see one consistent language.

Every entry point in ExitMenu goes through Show, passing a title, a Choice, an optional left label and a right label. Titles such as "YouLose", "YouWin" and "ErrorConnection" already come from LanguageScript.Instance.getLanguage, and so do the "Retry" and "Ok" labels. The right label, though, is the hard-coded literal "Menu" in MultiplayerGameOver, MultiplayerWin, GameOver, Display, DisplayNetwork and DisplayExit. DisplayExit also passes the literal "Menu?" as its title. Those strings skip translation, which is why the dialog mixes languages.

The fix is to look each one up through getLanguage, the same way the surrounding code does. I'll use the key "Menu" for the button. The exit prompt's question gets its own key, "MenuQuestion", rather than building it from "Menu" plus a question mark, because punctuation and word order differ by language. I'm keeping the lookups at the call sites and not moving them into Show. Show takes already-resolved text, and GameOver and Display receive caller-supplied text that may already be translated, so translating inside Show could translate twice or mishandle those strings. The same pattern applies to other hard-coded English I'm fixing alongside: the ServerInfo "Updated ... s ago" text and the ChatWindow " is now " level-up message.

Both keys, and the ones used elsewhere, need entries in every language table LanguageScript reads. I still need to check how getLanguage behaves with a missing key, since a gap would probably show up as a blank or broken label. Keys that join other text, such as "IsNow", must keep their leading and trailing spaces in each translation. A test should switch the language and confirm that each dialog path shows the translated button label and that the exit prompt shows the translated question.